The vision screens cannot open the robot-to-camera calibration for arm-mounted or fixed cameras, the upward camera calibration, the pixel calibration, the visual auto-teach of pallet slots, or object-finder template training through the shared prompt service. The calibration view model also cannot get a jog pendant window from it. Clearing a camera's pixel calibration also has no confirmation, so one click throws away the work. These flows should go through the prompt service the same way the other dialogs already do. That keeps view models testable and stops them creating windows themselves.

The prompt service interface today splits into confirmations "With Answer" and dialogs under "User Inputs", for example ShowCalibrationManagerProcess and ShowVisionToolResultSelection. There is nothing for the arm-or-fixed, upward or pixel calibration processes, nothing for auto-teach or template training, and nothing that builds a pendant. The robot calibration view model holds a pendantWindow and a PendantViewModel, so it needs a way to get both without knowing how the window is built. I add one confirmation, ConfirmVisionClearPixelCalibration, and a set of Show methods that take the RemoteCamera each process works on.

Arm-mounted and fixed cameras share one view model that takes a PvCalibrationTypes value, so I expose a single ShowArmOrFixedCalibrationProcess with that parameter instead of two near-duplicate methods. ShowVisionAutoTeachProcess takes the pallet LocationData and the GplProjectData. It returns bool, because the caller has to know whether the operator finished or cancelled before it acts on the taught slots. The pendant is different from the rest. The calibration flow has to keep the window and its view model alive while the user jogs, so CreatePendantDisplay builds both from a ControllerHelper without showing them and hands them back through out parameters. That pulls System.Windows into the interface. I accept that here, since the service already uses MessageBoxImage and windows.

The implementation goes in the concrete prompt service. The confirmation uses the usual AskOkayCancelConfirmation with a new message key, and that key needs a resource string. Any test doubles of the interface need the new members too. Tests should pin down three things: the auto-teach return value is true only when the process is finished, not cancelled; the calibration type reaches the arm/fixed view model unchanged; and a cancelled pixel-clear confirmation leaves the calibration alone.